Several UI test classes each carry their own copy of a timer-based helper that waits for a modal dialog, reads it and closes it. One test even inlines the whole loop. The copies have drifted in interval and shape. One shared helper is wanted so the dialog-dismissing tests stay consistent and easy to maintain.

Right now this test builds its own WinForms Timer at 200 ms. On each tick it walks Application.OpenForms looking for a MessageBoxError, stops the timer, reads ultraLabelMessage.Text into a local, and closes the box. Another test class has OnDialog<T>, which does the same at 100 ms using OfType<T>().FirstOrDefault(). A third has CloseNext<T>, which returns a Func<string> that hands back the text later. These are three variants of one idea. I'm moving OnDialog<T> to the shared public static helper class, which already has things like the parameterised Exec. That file needs System.Linq and System.Windows.Forms. Then I delete the private copies.

I'm picking OnDialog's Action<T> shape over CloseNext's deferred Func, because a captured local reads more plainly. This test keeps its meaning: it opens id 99, expects the deleted-exam message, and expects the form to be disposed. The only change is the 100 ms poll in place of 200 ms. That should be harmless, but the assertions will confirm the dialog is still caught before Open returns.